The local variable names in the setup controller are inconsistent and sometimes misleading. Some start with a capital letter, like `Sm` and `Holiday`, which reads like a type or property name. Others do not match what they hold: `securityHoliday` holds a market security record. I want these locals renamed to conventional camelCase names that describe their contents, so the actions are easier to read and review. Behaviour must stay exactly the same, and the sibling controller with the same issue should get the same cleanup.

The actions here build view models and update or insert records through the repositories. `SetupWithTabs` and `Marketsecurity1` each create a `Setup` in a local called `Sm` and pass it to `View`. The update action loads a `MarketSecurity` by `Sec_Id` into `securityHoliday`, runs `TryUpdateModel` on it, and calls `MarketSecurityRepository.Update`. The holiday update and insert actions each declare a local named `Holiday`, the same as its type, then pass it to `HolidayRepository.Update` or `Insert`. Nothing is broken. The names are just uppercase, abbreviated, or wrong about the content, so the code reads as if it means something it does not.

I'll use `setup`, `security` and `holiday`: lowercase and named after what each one holds. These are purely local renames. Each variable is used only inside its own method and is passed by position, so model binding and view lookup do not depend on the names. The string "SetupWithTabs" passed to `View` stays untouched. I'm deliberately leaving alone the action parameters such as `Sec_Id`, `MarktSec_Id` and `SecId`, and the `Marketsecurity1` action name. Those names could affect routing or what the views and grids post, and that would need a separate check.

The other market security controller has the same pattern, so I'll rename `MarketsecurityData` to `marketSecurity` and `model1` in `ExportToExcel` to `securities` there. No test should change its outcome. The existing behaviour of returning the same views and calling the same repository methods with the same arguments is what a test should confirm still holds after a build.